When a Form 27EQ (TCS) Excel workbook is imported and one of the collection rows names a section that is not in the list of valid sections (for example "206CZ"), the import does not report it. The row goes through without a section being set, and nothing tells the user that the value was wrong. The wanted outcome is that such a row is flagged as invalid data, and that the error list produced for the upload says "Section is not valid". The same should hold for the other return types' imports, so a bad section code is never accepted quietly.

In the import code, each section value from a row is looked up, and a SectionID is assigned only when the lookup finds a match. When it finds none, nothing happens. No error is added and the error flag is not set. The row then goes on to the later checks with no section. The bug is that one-sided branch. The 27EQ path that handles collections fills deductionForm27.SectionID, and it has the same shape as the 26Q and 27Q paths.

The code already suggests where the fix goes. Each of these sites has an error-flag variable (isErrors, errflg, hasErrors) and a list of errors built with CreateError(row, column, column name, message). So I'll add an else branch at each of the three places. It sets the local flag and adds a "Section is not valid" error against the section column. For 27E, that column is index 15 of Form27EColumnList.ColumnNames. The other two pass their own column index. I could reject unknown sections earlier, in a separate validation pass, but these branches are where a match is confirmed, and the surrounding errors are reported from the same place. Keeping the new error there keeps the row and column numbers consistent with the rest of the report.

There is an edge case. The check that compares a section against what is already stored for the same DeductionSerialNo runs right after this branch. With an unknown section, SectionID stays unset, so that check may also fire. That is probably acceptable, because the row is already invalid, but it is worth a look so the user is not confused by the extra message.

For the test, I'll extend the Workbook27E helper so the second collection row can take a section parameter, defaulting to "206CE" so existing tests don't change. Collection will also take an optional section. The new test imports a workbook whose second row uses "206CZ". It then asserts two things: the page says "Invalid data found in uploaded file", and the ErrorList.html written under UserFiles/2019-20/1/ExcelImport contains "Section is not valid".